The remote's status display gets things wrong when the instrument's reply changes length between polls. Warning and fault labels can show codes left over from an earlier, longer list. The rotation can run past the end of a list that has just become shorter. The interlock text keeps tokens from a previous reply, and it fails outright when there are more than 16 of them. The session log writer can also be left open if reading the ID reply fails. Each poll should show only that poll's codes, and the log file should be released on every pass.

The polling code splits each TE4 reply into tokens. It copies the slice between "W:" and "F:" into splitStrTE4 and the slice between "F:" and "IK:" into splitStrWFK, then joins each buffer and re-splits it to get the codes to rotate through. These buffers are reused from poll to poll, and each is cleared only over its first 20 slots. The fault comment says up to 30 fault tokens fit. So a fault list longer than 20 leaves slots 20 and up filled, and a later, shorter list picks those stale codes up when the buffer is joined. Clearing the whole length of each buffer fixes this no matter how big it is. I prefer that to writing a new literal, because a literal can drift away from the array's real size.

The rotation index only wraps when it is exactly equal to the last position (numOfWarningStrings - 1, and the same for faults). If the list shrinks while the index sits past the new end, the equality never holds. The index keeps climbing and probably indexes off the end of the split array. Comparing with greater-than-or-equal makes it wrap at once. The branch with no marker also clears warningFlag and faultFlag but leaves the index where it was. The comment there even admits that the next list resumes "from the index it stopped at". I want a fresh list to start at its first code, so that branch should reset iWarningDisplayNumber and iFaultDisplayNumber to 0 as well. With both changes, a shrinking list and a list that comes back after a gap behave predictably.

For the interlock part, everything from IK: plus iOffset onward goes into splitStrReverse, which the comment describes as a 16-slot buffer. More than 16 tokens makes Array.Copy throw. Fewer leaves the earlier pass's tail in the joined string. I could clear the buffer and cap the copy at 16, but that would silently cut off interlock tokens. Allocating the array at exactly the copy length on each pass removes both problems, and the cost is trivial at polling rate. Whatever else reads splitStrReverse probably still works with a differently sized array, but that needs a look.

In the log path, the StreamWriter is created, written to, and disposed by hand. If serialPort1.ReadLine throws, for example on a timeout while waiting for the ID reply, Dispose never runs and the file handle stays open until it is finalized. That can probably block the next append. Wrapping the writer in a using block keeps the same writes in the same order: the ID and TE5 header once per session under TE5IDFlag, then the TE4 line. It also guarantees the file is closed. I am leaving the order of the ID request and the missing buffer discard as they are.

There are edge cases I am not addressing here. The copies still assume F: comes after W: and IK: comes after F:, and a negative count still throws. That is a separate matter. If iOffset pushes the start past the end of splitStr, the new array size would be negative, just as the copy count already would be. I am not changing that either.

Tests should feed a long warning or fault list (more than 20 fault codes) followed by a short one, and check that the label cycles only through the short list's codes. They should set the index high, shrink the list, and check that it wraps to 0. They should send a reply with no W:/F: marker, then a new list, and check that display starts at the first code. For interlocks, they should check that more than 16 tokens display without an exception and that a shorter reply shows no leftovers. Finally, they should make the ID ReadLine throw and confirm that the next pass can still append to the log file.